Two small bugs on the Settings page. If you cancel a hotkey recording and a new recording starts before the cancel finishes, the global hotkeys come back on while the new key is still being captured. Clearing the snap threshold or padding number box and saving also writes a garbage value. Hotkeys should stay off for as long as any recording is active, and a cleared box should leave the stored setting unchanged.

The cancel path puts the button's original display string back. Then it awaits ResumeGlobalHotkeys on AppServices.MainWindow, with no further check. The cancel is async, so the user can click another binding button while it is still running. That starts a new recording and sets _recordingButton, and the old cancel then re-enables the global hotkeys underneath it. The fix is to resume only when _recordingButton is null. A new recording keeps the suspension, and its own completion does the resume. I prefer this check to a counter because the field already tracks the active recording.

In SaveSettings, the code reloads settings and then writes (int)SnapThresholdBox.Value and (int)PaddingBox.Value directly. A cleared NumberBox reports NaN, and casting NaN to int gives an unspecified value. So I skip each field when its value is NaN, which keeps the stored number, and I update the doc comment to say so. Tests should cover a cleared box leaving the saved value as it was, 12.7 still truncating to 12, and an overlapping cancel plus new recording leaving hotkeys suspended.